The global declarations module carries enums and constants that nothing seems to use any more, such as FormStyleEnum, ListSelectEnum, solverbicgEnum and the output-flag values TYPICAL_VALUE, INVALID_VALUE and BLANK_VALUE. They clutter the module and mislead readers. Remove the dead declarations and leave behaviour unchanged.

The GlobalDeclarations partial module declares FormStyleEnum (None, FTForm, IPV), ListSelectEnum (ListSelectAll, ListSelectWorkspacePipes) and solverbicgEnum (GaussElim, GAUSSStandard, LDUDecomp). All three are Friend, so any use has to be inside this assembly. Another part of the same module declares the TYPICAL_VALUE, INVALID_VALUE and BLANK_VALUE constants, with a comment about GetSpecialOutputFlags codes. I believe these are leftovers. I'm deleting them outright, because marking them obsolete would keep the clutter for no benefit when nothing outside the assembly can reference them.

Before deleting, I need to search the whole project for each enum name, each member name and each constant, and watch for numeric literals that might rely on the same values. Neighbouring enums such as FormUsageEnum, LocationChoiceEnum and solverGSCValueTypeEnum stay as they are. DOES_NOT_EXIST_VALUE and EmptyInteger stay too. There's no new behaviour to test. A clean build is the real check, along with the existing tests still passing.